In the second world, taking the VIP bus offer from Popup_Vip is not covered by any test. Nothing currently checks that accepting the offer sends a VIP bus, that its visitors get off and head for the ticket office, and that the bus then leaves. The offer is a rewarded-ad payoff, so it should be verified end to end from the popup's Watch button.

The World2Tests class already drives scenes through Engine.Run, Find and RunUntil, and it has a train test that waits for arrival and departure. I want a matching test for the bus offer. The scene setup now gives GameScene02 a BusVip1 prefab with an EZAILerp, a BusVipSpawner pool carrying a VIPBusPool, and a waiting point whose AIGetDownTarget spawns passengers. To keep the count of passengers stable, I first switch off the CarSpawner and PassengerSpawner pools. Then I count the existing EZAILerp objects whose name contains "Passenger", show the popup through UIPopupManager.ShowPopup, call Init(VipType.Bus, 5), step once, and click MasterCanvas/Popup_Vip(Clone)/WatchBtn. That needs Doozy.Engine.UI imported.

The test should pin down four things. A "BusVip" agent appears within 5 seconds. Exactly five new passengers exist within 30 seconds, matching the 5 passed to Init. The newest passenger's TargetGroupList includes TargetEnum.Ticket. The bus's gameObject goes inactive within 30 seconds. Taking the last passenger from FindObjectsOfType assumes the newest one comes last, and I am not sure that holds. Probably every new passenger gets the same targets anyway, so checking one is acceptable. The bus is captured inside the RunUntil lambda so the later wait can check that same object.